A UI slide that listens on one channel still reacts to Display or Hide events meant for other channels. When ContinueFromLocation is off, its position jumps to the start or end point even though no slide follows. A menu that is already shown can snap out of place because another panel was toggled. Events from other channels should leave the slide untouched.

Today MoveToStart and MoveToEnd reset LocalPosition before they read the event's Channel. The reset sets LocalPosition to EndPosition or StartPosition whenever ContinueFromLocation is false. Only after that do they check whether Channel equals ListenID or ListenID is empty. So a foreign event still teleports the object, and only the coroutine is skipped. That is the bug: the reset is part of starting the slide, so it belongs inside the channel check. I'll move it into the if block, just before StartCoroutine(MoveUI(...)), in both methods. That way a matching event behaves exactly as before, and a non-matching one does nothing. An empty ListenID still matches every channel. I'm leaving the noted issue of earlier coroutines not being stopped alone; it is a separate matter.

The test should turn ContinueFromLocation off explicitly. It should send both Display and Hide on a different channel and assert the slide stays at zero. After the slide reaches its offset position on its own channel, a foreign Display should not move it. Then the regular Hide on its own channel should still bring it back.